The fresh-start console tests miss two things. They never check which screen appears right after launch, before any onboarding input. The too-many-attempts unlock test never confirms that the master key stays unavailable after the lockout. Both should be pinned down.

Right now the fresh-start test calls start.Launch(OnBoarding), which launches the app and feeds the onboarding input in one step. Because of that, the test can only see the state after onboarding, where OnBoardingSupportViewModel is visible and IsAppSetupComplete is true. If launch ever opened a different first screen, nothing would catch it. I'll split the step in two: start.Launch() with no input, then start.Type(OnBoarding). In between I can assert that the presenter's Path starts with OnBoardingViewModel and that OnBoardingWelcomeViewModel is the visible view. I still need to check whether the harness already has a parameterless Launch and a Type method, or whether I have to add them.

In the lockout test, the existing asserts cover the failed-attempt count on the view model, the "IsPasswordValidState: TooManyAttempts" output and the stored delay count. None of them says anything about the key state. I'll add an assert that IMasterKeyService.IsMasterKeyAvailable is false after the five failed attempts.